When a database part update fails to download, or the downloaded file doesn't match the SHA256 listed in versions.xml, the engine loses or corrupts its existing signature file. A failed or mismatched update should leave the current database part untouched, so scanning keeps working.

Right now download_file deletes the local file first and then has WebClient download straight onto that path. If the download throws, Update_partdb catches the error and logs "downloading file failed!", but the old part is already gone. If the server delivers something that isn't what versions.xml describes, nothing checks it. The cause is simply the delete-then-write order, plus the SHA256 from the remote version never reaching the download. Instead of deleting up front, I'll download to localfilename plus ".new". I'll compare its SHA256 through ClamAV_DB_Version.getLocalVersion against the expected value passed down from Update_partdb, and only then delete the old file and move the new one into place. A finally block removes the leftover .new file in every case, and I'll dispose the WebClient.

The test should point update_server_url at a local updates directory whose versions.xml lists daily version 3 with a bogus SHA256. First it runs Perform_DB_Updates with no daily.cld.dat present, which makes the download fail. Then it runs it again with a real daily.cld.dat whose hash doesn't match. Both times av/daily.cld must stay byte-identical, and av/daily.cld.new must not remain.